On the gathering decrease voucher, typing a subject code into a row that already has a subject accepts a subject already used on another row, although picking through the button blocks it. Also, a new, unsaved voucher with entered subjects or amounts is replaced without asking, so the work is lost. Duplicates should always be rejected, and any voucher with content should prompt before it is discarded.

The duplicate check in the subject entry path fires only when the subject already appears in the grid's data source and the focused row's SubjectId is still zero or less. Once a row has a subject, the user can overwrite it with one used elsewhere. I want the rule the button path uses: block whenever the subject exists in the list, unless the focused row already holds that same subject. So the check becomes "SubjectId <= 0 or SubjectId differs from subjectInfo.Id". Re-entering a row's own subject must still pass, and so must a subject no other row uses. A test should cover these three cases: an empty row taking a used subject, a filled row switching to a used subject, and a row re-entering its own subject.

The discard confirmation is gated on _Recrease.Order.Id > 0, so only saved drafts prompt. I am replacing that gate with the page's IDataPage.HasData. The existing check for a row with SubjectId > 0 or a non-zero Amount stays inside. What HasData returns for a fresh voucher still needs a look. The increase form drops its Order.Id gate and keeps only the null check on rowList. A test should show that a new voucher with an amount prompts and that an empty one does not.